InteractableComponent declares five fast-token members (MapArea, IsInteractive, AreAlienActionsIgnored, IsTimerSkippable, CenterCamOnInteraction), but the class does not take part in fast access. Tokens for those members cannot be resolved, and subclasses that walk the fast-access chain by level have no InteractableComponent level to pass through. It should behave like the other components: reads return the current values, writes to these read-only members are quietly ignored, and unknown tokens fail. Separately, the nested abstract action class is named Action. That collides with System.Action in a file that imports System, so it needs a name that does not clash.

Today InteractableComponent carries a FastToken attribute naming five members, but the class derives only from GameComponent and has no SetFastValue, GetFastValue or token lookup of its own. Subclasses such as the building and order components do implement IFastAccess. They treat level 0 as themselves and pass level − 1 to the base. Some of them call unclear-named helpers on the base directly, like base.__n93c51a8a61f0a7dde6eca4fe. GameComponent is getting protected SetFastValue, GetFastValue and fkh wrappers that forward to those helpers without adding a level. That gives InteractableComponent something clean to chain into.

I plan to mirror the pattern the building components are moving to. The IFastAccess methods are implemented explicitly and forward to protected new SetFastValue and GetFastValue. I need this because an explicit interface implementation cannot be reached through base, and subclasses must be able to call base.SetFastValue(token, level - 1, value). A virtual/override scheme is the other route, but it does not fit here. Each class answers only for its own level, and the level counter, not virtual dispatch, decides which class handles a token. For level 0, GetFastValue maps tokens 1 to 5 to the five properties in attribute order. SetFastValue accepts 1 to 5 and does nothing, since all five are read-only. Any other token throws FastAccessException.

The static GetFastToken resolves names. It compares FastTokenKey.TypeName exactly against "[Game.dll]Game.Components.Gameplay.Utils.InteractableComponent" and looks the member name up in a static name array, which must stay in the same order as the attribute and the switch. On a hit it returns (index + 1) | (level << 24). On a miss it calls fkh with level + 1, which matches GameComponent not adding a level of its own. Edge cases: a member name that exists but comes with another type name must fall through, not match. Token 0 and token 6 must both throw.

Other code has to change alongside. Subclasses should call base.SetFastValue and base.GetFastValue instead of the odd helpers, and their own GetFastToken chains should land here. ProductionComponent, for example, forwards straight to GetFastToken at the same level, and that probably resolves through BuildingComponent. I still need to check that BuildingComponent actually derives from InteractableComponent and that its level arithmetic lines up. Renaming the nested Action to BaseAction touches every subclass that derives from the old name, and that needs a project-wide sweep. While I'm in EFeatures I'll add a None = 0 member so the empty flag set has a name. The unused Ixtarex.EngineOnline.BaseServices import can go.

A test should do the following:
- Read each of tokens 1 to 5 at level 0 and compare against the property values.
- Write to those tokens and confirm nothing changes and nothing throws.
- Confirm that out-of-range tokens throw FastAccessException.
- Resolve each of the five member names through GetFastToken and check the encoded index and level bits.
- Check that a derived class reaches these members at level 1.